Several pieces of the game library misbehave, and the test suite does not catch any of it. A TopMost screen is not drawn over screens added after it. A still sprite loses its full-texture rectangle once updated. Playing "none" changes a sprite's tint. A stopped sprite never animates again. The rectangle Draw overloads draw the whole sheet, not the current frame. ReadFloat3 fails under a comma-decimal culture. The collision "go to" helpers report hits beyond the step they were given. I want each of these fixed and pinned by tests, along with the song looping and replay behaviour.

ScreenManager.Draw copies the dictionary into screensTemp, but the loop still reads `screens`, the dictionary it mutates. For a TopMost screen it removes the entry and adds it back, expecting that to move it to the end. A Dictionary reuses the slot freed by Remove, so the Add puts the screen back where it was, and nothing is reordered. My fix reads from the copy everywhere except the loop bound, which still uses `screens.Count`. After the Remove, I rebuild `screens` as a new Dictionary, so the Add has no free slot to fill and appends. The test adds "top" first and "under" second, calls Draw with null batches, and expects the draw order under, then top. To record that order I give CountingScreen a static Drawn list and a Draw override that appends `this`. I clear the list before drawing.

In Sprite, both Update paths overwrite frameRect from currentFrame, columns and the frame size on every call. For a still sprite that has no frames, the full-texture rectangle is lost. I guard the recalculation with `frameNum > 0`. The test updates `still` for half a second and checks that SpriteRect is still (68, 68, 64, 64). The constructors set `tint` but never `defaultTint`, so PlayAnimation("none") probably restores a default Color and not White. Both constructors now set defaultTint, and the test asserts Tint is White after "none".

Neither PlayAnimation overload touches spriteState, so once Stop has run, Update keeps the sprite stopped forever. Both overloads now set the state to Animating. The test plays "glow" with -1 loops on the stopped sun, which runs 12 frames at 4 per second. After 0.5 seconds it expects CurrFrame to be 6. That number depends on how the glow animation maps frames, and I still need to check it against the sun's setup before trusting it. The two rectangle Draw overloads pass no source rectangle, so they stretch the whole sheet into the target. They now pass frameRect. The test builds a 2×1 texture, opaque on the left and clear on the right, as a two-frame sheet. It adds both overloads to the existing pixel cases, so a fully covered target proves only frame one was drawn.

ReadFloat3 uses culture-sensitive float.Parse, so under de-DE "2.5" is read wrongly. I pass InvariantCulture. The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected.

PolygonGoToCollision steps the velocity in hundredths but loops up to 1000. That scans ten times past the step and can report a collision the mover never reaches. I bound the loop to `i <= 100`. I also skip Normalize on a zero velocity, which would otherwise yield NaN. The test moves `still` by (20, 0) and the two-poly variant by ±10, and in both cases expects Vector2.Zero. That relies on the method returning zero after the loop, which I should confirm.

The remaining assertions cover behaviour in files I am not touching here, and they still need checking there. First, Text.Draw with an explicit scale and a quarter-turn rotation should produce a taller-than-wide result for every justification. Second, Polygon2D built from two corners should centre at (5, 5). Third, a song loaded under its own name should set MediaPlayer.IsRepeating on play and be active again after StopSong and a second PlaySong.